The XML doc comments on the executed handlers for showing whole sessions and showing laps still point their `cref` at `ApplicationCommands`. The commands are now reached through `AppCommands`. The stale reference gives a broken or wrong link in the generated docs and IntelliSense, so the comments should point at the right class.

The summaries for the two executed handlers in this window say they run for `ApplicationCommands.ShowWholeSessions` and `ApplicationCommands.ShowLaps`. The custom routed commands are probably defined on `AppCommands`, which keeps them apart from WPF's built-in `ApplicationCommands` class. The built-in class has no `ShowWholeSessions` or `ShowLaps` members, so the `cref` either fails to resolve or points readers at the wrong type. The compiler may also give an unresolved-cref warning for it.

The fix is to change the `cref` target to `AppCommands` in both comments and leave the handler code as it is. I could remove the `see` tags instead, but that loses the link to the command. I should still search the rest of the project for other `ApplicationCommands.ShowWholeSessions` or `ShowLaps` mentions, in other doc comments or XAML bindings, that may need the same update. There is nothing to unit-test. A documentation build with cref warnings turned on is the check that matters.